After a guild copy battle, the battle response carries the drop info and whether the fight succeeded, but nothing about the monster's state afterwards. The client cannot update the monster display from the reply. The response should also carry the monster data.

Today this GroupCopyBattle message has dropInfo and an optional isSuccess at tag 3, and no monster information. The matching request message already carries a GroupCopyMonsterData as mData. So I reuse that type for a new optional member rather than defining a reply-only monster type, which would drift from the request's. The request is also gaining a heros list at tag 5 in the same round of work.

I plan to use tag 5 here too, but I still need to check that 5 is not already taken by another field of this message, since only tag 3 is known to me. I'll mark it optional with a null default so older payloads without it still decode and leave it null. Client code reading it must therefore check for null. The .proto schema and the server side that fills the field probably need matching updates. A test should round-trip the message with and without the monster data. It should confirm tag 5 decodes into the new member, that absence yields null, and that dropInfo and isSuccess are unaffected.